The DTORoutingAction enum carries three legacy alias members that duplicate Routed, DefaultRoute and Filtered under old names. One of them is misspelled (DestionationActivityNotMetFilterCondition). Because each alias shares its value with a canonical member, the enum has two names for one meaning. Callers should use only the three canonical names, and the legacy aliases should be dropped entirely.

Today the routing code in MIVONEX.RT.API builds DtoRoutingInfo entries with the legacy names. It uses ConditionalRouteChecked when a route result gives a destination activity instance. It uses NoConditionalRouteMatched on the fallback path, where the destination ID may be 0 if nextActivity is null. It uses DestionationActivityNotMetFilterCondition when the activity filter rejects the destination. In the enum these are defined as equal to Routed, DefaultRoute and Filtered, so the stored values already match. Only the source-level names differ, which makes the aliases pure clutter.

I could mark the aliases obsolete instead. But they only alias existing values, and their names are verbose and partly misspelled, so removing them outright is cleaner. Since the numeric values don't change, nothing persisted or serialized by number should shift. Anything that serializes the enum by name probably still deserves a look. Removing the members breaks every reference at compile time. So I switch the three call sites here to Routed, DefaultRoute and Filtered, and update the routing tests that compare against the old names. The tests should keep asserting that a normal move records Routed and that a filtered destination records Filtered with the right SourceInstanceID.